In the response-handling code for the wsSIC service, the variable holding the decoded decrypted payload is named as if it held XML. The payload is actually JSON for DescargaDatos. That misleads anyone reading or maintaining the code. The name should match the content.

In the branch that handles the decrypted response, the code takes resultadoDesencriptado and decodes it from Base64 into a byte array named bytesXMLDescifrado. It then turns those bytes into a UTF-8 string, strJsonRespDesc, and deserializes that string with JsonConvert into DescargaDatos. The comment just above says the decrypted AES output wraps the UTF-8 JSON of DescargaDatos, and the next variable already calls the text JSON. The "XML" in the byte array's name is probably left over from an earlier format, and it contradicts both the comment and the code around it.

I am renaming it to bytesJsonDescifrado and updating its one use in the GetString call. Behaviour does not change. The same bytes are decoded and deserialized the same way. The variable is local to this block, so nothing outside it needs updating. No new test is needed. Any existing test of the deserialization path should still pass as before.